In the RSS download-completed handler, a failed download still allocates a fresh XDocument and RssCache before the error check bails out. Nothing is used in that path. The handler should create these objects only when a download actually succeeds, so the error path stays cheap and clean.

Right now wc_DownloadStringCompleted builds a new XDocument and a new RssCache at the very top. Only after that does it check e.Error. On failure it shows the "网络不可用～" message box and returns, so both objects are thrown away unused. Constructing an RssCache may do more than allocate memory; its constructor probably touches storage, though that still needs a look. Either way, work done on a path that ends up discarding it is wasteful and misleading to read.

The simplest fix is to move the two declarations below the early return. They then sit right next to their first use, cache.Save on the namespace-stripped e.Result. Nothing else in the method should need to change, because neither variable is referenced before that point. A test should check two cases. A download with an error shows the message and leaves the list unchanged without touching the cache. A successful download still saves and parses the entries as before.